In the request handler that serves templates with path substitutions, the method that rewrites @Path['x'] markers, path-bearing attributes and the base tag names its NancyContext parameter `host`. That name suggests a hosting object rather than the request context. It makes the code harder to read. I want the parameter named for what it is, and the response return tidied, with no change in behaviour.

PerformPathSubstitutions takes a NancyContext but calls it `host`. It uses it in three places: ToFullPath for the @Path['x'] regex, ToFullPath for the generic attribute-path regex, and Request.Url.BasePath when building the replacement base tag. Nothing in the method treats it as a host, so the name only misleads. I'll rename it to `context`, which matches the type and the usual Nancy convention. The rename touches the signature and all three lambdas. Because it is a private method, its callers are all in this class, and those that pass the argument by position don't need changes. I should still check that no call site passes it by name as host:, which would break.

While I'm here, the method that builds the StreamResponse assigns it to a temporary local and immediately returns it. I'll return the new StreamResponse directly. The stream closure and the mimeType argument stay exactly as they are.

Behaviour should be identical. Existing tests on path substitution and base-tag rewriting should pass unchanged. If none exist, a test that renders a template containing @Path['x'], an attribute path and a base tag would pin the output down.